Mobile purchase-inbound (buy-in) orders that were rejected in audit are not treated as final. Today an order that already failed audit can be audited again, and it can still be edited and saved, and saving quietly puts it back to waiting. A rejection should be as final as an approval: no re-audit and no editing. Editing should fail with a clear "already rejected" message.

Right now the audit action checks `searchInfo.AuditStatus == AuditStatus.Pass` and rejects a repeat with `TerminalStateMessage`. The save path does the same: it loads the existing order through `FindMainByOrderNo` and refuses only when that order is Pass. Any other stored status, NoPass included, falls through, and further down the status is reset to Wait. So a rejected order can be reworked and sent back into the audit queue, or be audited a second time. That goes against the rule that audit results are terminal. The cause is that both guards test for Pass alone.

I'll make both guards treat NoPass as terminal too. In the audit action I widen the condition to Pass or NoPass. The 400 with `TerminalStateMessage` stays as it is. In the save path I add a second NoPass check rather than merging it with the Pass one. That lets the user see a distinct message, "该入库单已审核拒绝，不允许再编辑。", instead of the "已审核入账" wording, which would be wrong for a rejected order. I'll update the comments to match. Orders whose OrderNo isn't in the database still go down the new-order path, and Wait orders can still be edited. Tests should cover several cases. Re-auditing a NoPass order returns 400. Saving over a NoPass order returns the rejected message and leaves the status unchanged. Pass behaviour stays as it is, and Wait orders still save and audit normally.